When a bulk operation runs in multiple batches and several groups each produce more than one action, only the last group's parameterized wrapper ends up in the output. Every earlier group's actions are silently dropped. Each group needs to keep its own grouped context so all rows get processed.

Inside the per-group loop, when HasMultipleBatches() is true and queryList has more than one entry, the code builds a Grouped BulkOperationContext, queryParameterBatch, around queryList. It then assigns OutputQueryList to a fresh list holding only that wrapper. That assignment replaces whatever earlier groups already contributed, so with several groups only the last wrapper survives. The old comment even says so.

The fix is to swap the group's own queryList for a one-element list holding the wrapper, and not touch OutputQueryList here. The code after this block already places the group's actions into the output. With a single group it puts them in directly, and it probably appends in the other case too, which I should confirm. So each wrapper flows through that normal path. The single-group and single-action paths are left alone. A test should plan multiple batches with two or more groups that each yield several actions, and check that the output holds one Grouped context per group, each with the right ChildContexts and BatchSize.